The law-and-regulation resource page has its logic written with vague local names. Delete paths call a regulation record `log`, loop indexes are `num`, the filter helper uses `str`, `str2` and `flag`, and the row-bound handler uses `field` and `field2` for two unrelated grid columns. Reading or reviewing this page means working out what each variable holds. The names should say what they hold: a regulation, a row index, a match result, and which column is which. Behaviour must stay exactly the same: delete, check, filtering and column visibility all work as they do today.

This page lists law and regulation records in Grid1, with a type tree beside it. Several handlers here use local names that say nothing about their contents. In the bulk delete branch, the loop walks `Grid1.SelectedRowIndexArray` with a variable called `num`. It reads the id from `DataKeys[num][0]` and loads a `Common_LawRegulation` into a variable named `log`. If the record exists and `IsModel` is not "1", it deletes the attachment and the record. `Grid1_RowCommand` loads the same entity into another `log`. It refuses to delete when `IsModel == "1"`, and for the "check" command it sets `IsModel = "2"` and saves. Calling a regulation `log` is misleading, probably copied from a logging page, and a reader could assume the code touches an audit trail.

`FilterDataRowItemImplement` compares `sourceObj` and `fillteredObj` as strings named `str` and `str2` and returns `flag`. Only the `LawRegulationName` column is handled, with "equal" and "contain" operators. `Grid1_RowDataBound` finds the `lbtnCheck` link button and the `ModelName` render field and calls them `field` and `field2`. Which one gets hidden for each `IsModel` value is hard to follow when the names are interchangeable.

My plan is to rename locals only. The loop index becomes `rowIndex`, and both `log` variables become `lawRegulation`. In the filter, `str` becomes `lawRegulationName`, `str2` becomes `filteredValue`, and `flag` becomes `match`. In the row-bound handler, `field` becomes `checkField` and `field2` becomes `modelNameField`. I am leaving the misspelled parameter names `fillteredOperator` and `fillteredObj` alone. The method is probably wired up as a filter callback elsewhere in the file, so parameter names are no place to widen the scope. I am also not merging the identical "1" and "2" branches in `Grid1_RowDataBound`. Collapsing them would be a logic edit, and this pass is meant to stay behaviour-neutral. The same goes for the missing null check before `lawRegulation.IsModel` in `Grid1_RowCommand`: it is out of scope here, and I'll keep it in mind separately.

Since only method-local identifiers change, nothing outside the file can depend on them, and no other file needs to change. I do need to catch every use inside each method. That means the `DataKeys` index, both the null and `IsModel` conditions in the bulk delete, the `UpdateLawRegulation` call in the check branch, and all six `Hidden` assignments. A missed occurrence would fail to compile rather than misbehave silently, which makes the rename low-risk. None of the new names collide with existing members or parameters in those methods. The one to double-check is `lawRegulationId`, which already exists next to the new `lawRegulation` in the delete loop and is distinct from it.

Edge cases are unchanged. A regulation with `IsModel` "1" is still skipped in bulk delete and still produces the "内置项无法删除" notification on row delete. The filter still returns false for any column other than `LawRegulationName` and for unknown operators. The row-bound handler still shows the check link only when `IsModel` is neither "1" nor "2".

There is little to test beyond confirming behaviour is identical. A quick pass should cover four things: that bulk delete removes non-built-in rows and leaves built-in ones, that row "check" flips a record to "2" and hides its link on rebind, that name filtering with equal and contain returns the same rows as before, and that the page compiles cleanly.